Emailing a note breaks when its title or text contains characters such as "&", "#" or "%". The mail link cuts off or misreads the body, and line breaks arrive incomplete. The mail client should receive the note's full title and text, line breaks included.

Right now the mailto builder adds the subject to "?subject=" without any encoding. For the body, it only turns each vbCrLf into "%0D" and passes everything else through unchanged. A body like "Hello & more" therefore ends at "Hello ", because the mail client reads "&" as the start of a new parameter. A "#" or "%" is misread in the same way, and a lone %0D is only half a line break. Adding more cases to the Replace chain would keep missing characters. Percent-encoding both subject and body with Uri.EscapeDataString covers all of them and makes a CRLF come out as %0D%0A. Spaces then become %20. The "?" or "&" joiner logic stays as it is.

I'll extend the existing email test so the body contains "&" and a line break, with bold applied to the first word. The test asserts the exact opened URL: body=Hello%20%26%20more%0D%0Athere. The test types the break as vbLf, so the text reaching the builder probably already has CRLF line ends. That needs a check, because the assertion depends on it.